The menu code and the screens that use it do not build. Every text measurement and text draw call is spelled Measurestring or Drawstring, with a lowercase "s". The font and sprite batch types we use probably spell these methods MeasureString and DrawString. Until these calls resolve, the main menu, campaign lists, level editor and loading screen cannot be laid out or drawn at all. I want every such call across the project to use the correct method names so the game compiles again. Menu layout, spacing, hit boxes and text rendering should look exactly as before.

In MenuSystem, several layout values come from measuring text on the current SpriteFont. The SpriteFont setter sets HalfHeight to half the height of "|". The constructor measures "|||" for TextHeight. The hit-box code sizes each entry's rectangle from its measured text, using the height minus 6. UpdateEntryPositions measures "Iy" again at the end. The draw loop renders the drop shadow, the enabled or dimmed entry and the disabled entry through the sprite batch. It then scales the workshop icon by the measured line height divided by 64. All of these calls go through Measurestring and Drawstring.

The problem is only the spelling. The font and sprite batch types most likely expose MeasureString and DrawString, so the lowercase forms do not resolve. I should confirm that against the wrapper types, but the spelling appears at every call site the same way, so it is not one stray typo. The same spelling appears in CTMainMenu, CTLevelEditor and CTMain, and probably in other files as well.

I could add lowercase alias methods on the font and sprite batch wrappers so the existing calls compile. I won't, because that leaves two names for one operation and hides the wrong spelling. Renaming the call sites keeps them matching the API the rest of the code expects. The arguments stay exactly as they are: positions, colours, origin, scale, SpriteEffects.None, and layer depths of 0.5f for the shadow and 0.25f for the text. That means rendering and layout should not change. I am touching only the method names, not the measuring strings "|", "|||", "Iy", "Ig" or "I".

I need to take care not to over-reach. CTMain has its own helper named Formatstring, which wraps text to a width. It is a project method, not part of the font API, so it keeps its name here. A blanket search-and-replace on "string" would also risk touching the string keyword and variable names such as tempstr and outstr. So I will rename only the two method calls on fonts and sprite batches. In the shown CTMain wrapping code, the same fix goes inside the loop: a Measurestring call becomes MeasureString, with the loop logic unchanged. I still need to search the whole project, including files I have not opened yet, for any remaining Measurestring or Drawstring calls.

The main test is that the project builds with no unresolved method errors. After that, I want a check that the layout numbers are what they were meant to be. For a known font, TextHeight and HalfHeight should equal the measured heights of their reference strings. Each entry's hit rectangle should use the measured width and the measured height minus 6, then be shifted 3 pixels in x. A quick look at the main menu, the campaign list and the level editor tooltips should show the text centred and stacked as intended. It should also show the workshop icon sized to the line height.